The T4 text template built in TextTemplateDto loads the domain library from a hard-coded developer path on an F: drive. It only works on that one machine. The template should find Fentavan.DataCamCenter.dll wherever the running application is installed, so transforms work on any machine.

Right now the textTemplat field puts together a T4 header. Its assembly directive names an absolute path: F:\fentavan.DataCamcenter\Fentavan.DataCamCenter\bin\Debug\netstandard2.0\Fentavan.DataCamCenter.dll. On any machine without that exact folder layout, the transform cannot load the library. The import of Fentavan.DataCamCenter.Application.Domain then fails too. The path is also tied to the Debug build output, so even a Release build on the developer's own machine points at the wrong copy. The fix is to build the path at runtime with Path.Combine on AppDomain.CurrentDomain.BaseDirectory and the dll file name. That follows the deployed application rather than the source tree. I'd rather not use a relative assembly name here, because how the T4 host resolves a bare name is unclear. The doc comment needs updating to match.

There are two edge cases. If BaseDirectory contains quotes, the directive would break. Backslashes, on the other hand, are emitted as-is, and that probably matches what the directive expected before. I still need to check that the build or packaging actually copies Fentavan.DataCamCenter.dll next to the client executable. A test should check that the generated directive names BaseDirectory\Fentavan.DataCamCenter.dll.